Right now a loaded database can be loaded and released, but there is no convenient way for callers to read its rows by column name. Consumers have to know column positions and convert each cell by hand. I want a way to list the rows of one named table, or of all tables in file order, with each row readable by column name as a typed value. Each row should also be able to fill a plain object whose properties match the column names. List-typed values should come from ';'-separated text. A row that doesn't convert should be reported cleanly instead of crashing.

The database class keeps its tables in a `tables` dictionary. Each `Table` has a `Name`, a `Fields` array of column names, and `Rows` of `object[]` cells. Apart from loading and `ReleaseAndUnloadData`, nothing here lets a caller read those rows meaningfully. There is already a `DatabaseCellExtensions.ToValue` generic conversion with a default argument. I want to reuse it rather than write new per-type conversion code. Since the target type is only known at runtime when filling properties, I'll get `ToValue` once by reflection and call `MakeGenericMethod` per type. I should check that `ToValue` is a single, non-overloaded public static method, because `GetMethod("ToValue")` throws on ambiguity.

I'll add an `Entries(tableName)` iterator that walks `tables.Values`. It filters by name when one is given and yields nothing when no table matches. I say "file order", but that depends on how `tables` is filled and on dictionary enumeration order, so that needs a look. Each row is wrapped in a small nested `Entry` holding the fields and cells, with a null cells array treated as empty. I'm keeping the reader nested instead of a separate file because it is only produced here.

`GetValue<T>` looks up the column index. A missing column, or a short row, gives a null cell, and that converts to the type's default: zero for value types, null otherwise, except that a `List<X>` comes back as an empty list. `As<T>` creates a T with `Activator.CreateInstance<T>`, so T needs a public parameterless constructor, which isn't enforced by the constraint. It matches columns to public instance properties that have a public setter, and skips null cells so property initializers survive. Duplicate column names simply overwrite in order.

For `List<X>`, the cell is turned into invariant-culture text, split on ';' with empty parts dropped, trimmed, and converted item by item recursively. A null cell gives an empty list. Conversion failures come out of reflection wrapped in `TargetInvocationException`. I'll unwrap the Format, Argument and Overflow cases into a `FormatException`. `As<T>` catches that and returns null, so one bad row doesn't abort a whole listing. `GetValue<T>` lets it propagate, which seems right for a single explicit read. Other exception types still escape both methods, and I shouldn't claim otherwise.

Tests should cover several things. Entries filtered by name, unfiltered across two tables, and empty for an unknown name. `GetValue` for present, missing and out-of-range columns. A `List<int>` from a value like "1; 2;;3". `As<T>` leaving properties with no setter or a non-public setter untouched and keeping initial values on null cells. `As<T>` returning null when a cell like "abc" targets an int property.